The configuration view's tab switching no longer lines up with the CONFIGURATION_GROUP enum, whose members now use upper-case, underscore-separated names. Some groups also have new names rather than just new casing: Safety is now SAFETY_MODULES and HardwareConfiguration is now HARDWARE. The switch that picks a tab for the chosen group still uses the old Pascal-case member names, so it no longer matches the enum. Selecting a group should still bring up the same tab as before, so that users keep landing on the right section of the configuration.

Right now the handler takes the newly added choice's Value and switches on it. Each CONFIGURATION_GROUP member maps to one tab through SwapSelectedItemToTarget: Basic goes to BasicsTab, Field to FieldTab, Safety to SafetiesTab, and so on down to Events. A value with no matching case leaves the currently shown tab in place. The case labels are the old Pascal-case member names, but the enum has been renamed to an upper-case, underscored style. These labels no longer refer to real members, so the file has to follow the rename.

Most renames are a plain change of casing. Basic becomes BASIC, InternalInputs becomes INTERNAL_INPUTS, Leds becomes LEDS. Two are not. Safety is now SAFETY_MODULES and HardwareConfiguration is now HARDWARE. I will map these by meaning, so that SAFETY_MODULES still goes to SafetiesTab and HARDWARE still goes to HardwareConfigTab. I am not matching on text for these two. The buffers view has the same kind of switch on BUFFERS_TYPE and needs the same care, because names like Ramp becoming STATUS change far more than the casing.

The fix is to rename only the case labels and keep every target exactly as it is. I could also rename the tabs to match the enum, for example SafetiesTab to SafetyModulesTab. That would mean changing the XAML x:Name values at the same time, and nothing here needs that. The comment about tabs without a "Tab" suffix, such as Timers, Alarms, Comparators, Generators, Confirmations, Control, Leds and Events, still holds, because those targets do not change. I will leave it in place.

The default behaviour is an edge case to watch. The switch has no default branch, so a group that is not listed simply keeps the current tab. If the rename also added or split members, those would fall through without any error. I need to check the enum to make sure every member that should have a tab is still covered, and that none was merged away. Groups left out on purpose should stay left out.

Other code probably still uses the old member names: the view model that fills the choices, any string conversion or localisation keyed on those names, serialisation of the selected group, and the XAML bindings. Any of these could break at compile time, or quietly fail at run time if enum names are saved as text or matched by name. That still needs a look across the project. Saved settings that store the old names as strings are a particular worry.

A test should go through each CONFIGURATION_GROUP value and check that choosing it selects the expected tab. It should check SAFETY_MODULES going to SafetiesTab and HARDWARE going to HardwareConfigTab explicitly, since those mappings are the easiest to get wrong. It should also check that a value with no case leaves the current selection unchanged. A matching test for the buffers view should pin STATUS to Stan, TRACKS to TrackBuffers and BIT_STATES to BitStates.